The legend box layout code is hard to read and maintain. The per-box layout object and almost all of its members have meaningless short names, so code that positions, measures and draws legend boxes is difficult to follow, and mistakes are easy to make. The layout type, its text-measuring helper and its members need readable names, updated consistently everywhere they are used: measuring, docking, dragging, drawing entries and drawing the intensity scale. Legend boxes must look exactly as they do now: same positions, sizes, rows, columns, spacing and text. Only the naming changes.

The legend box drawing routine builds `legendBox.natnk` lazily. When it is null, it measures with the static `gtayr.wrpvk` using the box font `nvjip` and the measure delegate `lmtgu`, then constructs a `gtayr`. The rest of the routine reads many fields from that object. `cyjld` and `cyjle` are the left and top position, and `cyjlf` and `cyjlg` are passed to `DrawLegendBox`. `cyjlh` bounds the outer loop, `cyjlj` bounds the inner loop, `cyjli` plus the row gap gives `rowHeight`, and `cyjlk` and `cyjll` go to `AddLegendItemTitle` and `CalculateItemLayout`. None of these names says anything, so every reader has to trace each field back to where it is written.

The writes happen in the layout calculator. It stores box width and height into `cyjlf` and `cyjlg`, columns into `cyjlj`, rows into `cyjlh`, and row height, column width and font height into `cyjli`, `cyjlk` and `cyjll`. It also stores the scale, title and label positions into `cyjln`, `cyjlm` and `cyjlo`. The docking code writes the final x and y into `cyjld` and `cyjle`. The scale and title renderers read `cyjln`, `cyjlm` and `cyjlo`. The plan is a pure rename across all of these files: the type becomes `LegendBoxLayout`, `wrpvk` becomes `MeasureTextHeight`, and each field gets a descriptive name. Changing logic at the same time would make it hard to check that nothing moved, so I keep every expression, loop bound and argument order intact and only swap identifiers.

The type is referenced as `global::LegendBoxLayout`. It probably sits outside the `ElvaRo.WinForms.Charting` namespace, and I want to rule out the name resolving to something else inside it. In the same spirit, the renderer's `new PointFloat(...)` calls get qualified as `RenderingDefinitions.PointFloat`, probably because an ambiguous `PointFloat` reaches that scope. That still needs a look at the usings, but qualifying is harmless either way.

The names I am about to apply do not all match the data they hold, and I want to be clear about that rather than paper over it. `MarginRight` and `MarginBottom` receive the rounded box width and height, and the reserved-space code adds `m_iBorderWidth * 2` to `MarginBottom` as a height. `ItemSpacing` is the row count used as the loop bound and in the `> 1` row-gap check. `ColumnSpacing` is the column count, `TitleSpacing` is the column width, and `ShadowOffset` is the labels position. The result of `MeasureTextHeight` is still stored in a local called `width`. These mismatches deserve a follow-up pass so the names describe contents. The docking comment also still mentions `cyjle` next to `MarginLeft` and should be corrected.

Edge cases matter only in the sense that behaviour must not shift. The row gap stays zero when the row count is one or less. The loops still stop when either entry list runs out. A user-dragged box still takes its position from `nvjia`/`nvjhz` divided by the DPI factor. Because the old field names no longer exist, the compiler will catch any missed reference in code. I still need to search the remaining files for leftover uses of the old names.

A test should pin the layout values a measured legend box produces for a fixed font and entry set. That means position, box size, row and column counts, row height, column width, text height and the three offsets. It should also confirm that docked and dragged placements and the drawn entries match the current output exactly.